Three test classes each carry their own private copy of the helper that builds a CavityData for a feature and asserts it is ready to read. Some copies take a feature name and one takes a Feature object. That one small helper is kept up in several places. I want a single shared version that every test can use.

Right now TeltaTo980Tests, PickCavityJobsTests and PlacementJobsTests each define a private Shared Read. Each one constructs a CavityData with the part and the feature in millimetres, asserts that PrepareCavityForRead returns True, and hands the object back. Two of them look the feature up by name through part.FeatureByName. PickCavityJobsTests takes a Feature directly. Beyond that difference the bodies are the same. I'm moving Read into the TestHost module, next to Find and the other helpers, so there is one copy to maintain.

I'll keep both call shapes. The Feature overload does the real work, and the string overload casts FeatureByName's result to Feature and delegates to it. That way existing callers compile without edits. Inside the module I'll fully qualify CavityData and swLengthUnit_e, because this module may not import the namespaces the test classes do. After that I delete the three private copies. The tests that already compare Centre(Read(...)) against expected points should keep passing.